Our error-logging pattern calls Marshal.GetExceptionPointers from inside the catch filter of almost every event handler, and that call is probably not usable on the runtime we now target. If the filter itself fails, the catch is skipped, so exceptions in handlers like the tree-dropdown combo's BeforeSelect, AfterSelect and OnDrawItem escape without being logged. Every handler that uses this filter should reliably reach LogError again, with the managed stack trace intact, even though the raw native exception pointers can no longer be captured.

Every handler in this combo-box control has the same shape. It has a Try block and a local strNativeStackTrace, and a Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), strNativeStackTrace). The catch body calls LogError with the managed stack plus whatever native text the filter wrote. The filter runs before unwinding, and the idea was to grab the native exception record at that point. The handlers include BeforeSelect, which raises with e.Cancel ByRef, AfterSelect, OnDrawItem, and several focus and visibility handlers that toggle DroppedDown.

The trouble is the argument expression. GetExceptionPointers is probably unsupported on the runtime we are moving to. An exception thrown inside a When filter does not surface. It is treated as the filter returning False, so the catch is skipped and the original exception propagates to the caller without being logged. One unsupported call therefore quietly disables the error handling in every handler that uses this pattern.

The fix with the least churn is to keep FilterNativeException and its signature, and pass IntPtr.Zero where the pointer used to go. I could drop the filters and use plain catches, or change the FilterNativeException signature, or wrap the call in conditional compilation. Each of those touches far more code, and each changes a pattern that is repeated across many files: mdiMain, CTradePlanManager, CPaperClient, frmSplash, frmThreadSynch, the parser and others. With IntPtr.Zero the call sites stay uniform. They differ in whether they qualify the call as System.Runtime.InteropServices.Marshal, as Runtime.InteropServices.Marshal, or through AlbeTix.modOTError, and in the names they give the exception and the stack-string variables. Each one is the same mechanical edit, and the LogError calls stay exactly as they are.

The main thing to check is FilterNativeException itself. It has to treat a zero pointer as "no native record". It must not dereference it, it still has to return True so the catch runs, and it should leave the stack string in a sensible state, empty or a short note, rather than throwing. If it throws on zero, the exception is swallowed by the filter and we are back to the original failure. Any comments that explain the pattern by reference to GetExceptionPointers also need rewording, so they no longer claim the filter reads live exception pointers. BeforeSelect needs care as well. The handler's own cancel path has to behave the same when the filter catches something inside RaiseEvent.

There are edge cases around which exceptions get caught. An exception raised during OnDrawItem comes out of an inner try that falls back to MyBase.OnDrawItem, and it should still reach the outer filter and be logged. Some call sites pass True as LogError's last argument and others pass False. That split stays per-site and is not part of this change. The native section of the log will now be largely empty, which is accepted. Whoever reads these logs should know that the "NATIVE EXCEPTION INFO/STACK" block no longer carries pointer-derived data.

A test should throw from inside one of these handlers, for example by wiring an AfterSelect subscriber that throws. It should check that LogError is reached with ex.StackTrace, and that the exception does not propagate out of the handler. A unit test on FilterNativeException should check that it returns True for IntPtr.Zero and that it does not throw. It would also help to search the whole project for any remaining GetExceptionPointers call that was missed.